The views test switches the ribbon to the vacation page ("Urlaub") and checks the filter, the scheduler view, the tab and the navigation group, but it never checks what happens to an entry made there. A vacation entered on that page should be stored as a vacation (TerminTyp 1), appear in that page's scheduler, and not appear once the user goes back to the ordinary appointment planner. The test should pin this down, so that a regression in how entries are typed or filtered is caught and not just a wrong filter string.

Today the test checks this page only by comparing strings: the binding source filter "TerminTyp = 1", the active view "Gantt", the tab and the navbar group. Later it checks "TerminTyp = 0" and "Day" for the planner. A filter can read correctly while new entries get the wrong type, or while the scheduler still shows rows the filter should hide. So I want the test to create a real entry and look at what the scheduler actually shows.

To create the entry, the user first has to be logged in. With no password set, pressing BarButtonAnmelden logs in directly. Then NewAppointmentItem1 opens the OutlookAppointmentForm. I answer it through the Antworten queue by setting the subject to "Urlaub", clicking ButtonOK and returning OK. After that I check that the first row of TerminplanerDataSet.Termine has TerminTyp 1. Using row 0 assumes the test starts with an empty Termine table, which I probably need to confirm in Starten. Logging in changes shared state in Deklar._ichbinAngemeldet, so the Finally block has to reset it to False. Otherwise other tests would run logged in.

To read what the scheduler shows, I add a small private helper. The scheduler control here seems to hold a single DataGridView whose rows carry the Appointment in their Tag, so the helper calls Refresh first and then collects the subjects of the tagged rows. Rows without an Appointment, such as a new-item row, are skipped rather than causing a failure. Single() also checks that there is exactly one grid. Reading the grid is better than reading the dataset, because the dataset would contain the entry on either page and so cannot show that it is filtered out.

The test should show exactly {"Urlaub"} on the vacation page. Then, after Termin is selected again and its filter, view and tab are checked, the scheduler should be empty. That pins down both sides: the entry is typed as a vacation, and the planner's filter really hides it.